The controllers and helpers in the API connector contain needless noise. It includes fully qualified names where a short name would resolve, throwaway local variables that are assigned and then immediately returned or passed on, and redundant `this.` qualifiers. This makes the code harder to read and review. The wanted outcome is to tidy this style across the controllers without changing any behaviour, responses or log messages.

In LegacyApiConfigController, every catch block logs through `Core.Common.ApiConnectorCoreConstants.LogPrefix`, even though `ApiConnectorCoreConstants` is probably already reachable by its short name. ApiConfigController uses that short name elsewhere in its own log calls. The save action also builds a `validationModel` local only to pass it to `CreateValidationErrorJson`, and it copies `User.Identity?.Name` into `requestedBy` just to hand it to `SaveAsync`. I will drop the namespace prefix and inline both locals. The log text, the rethrow and the returned JSON stay exactly as they are.

The same cleanup belongs in the sibling files so the style is consistent. ApiConfigController needs the validation inlining, its `string id = string.Empty` hoisted variable scoped into each branch, and the `OutboundHeaderResolver` qualifier shortened. BaseController gets direct returns instead of `var result`. RestSchemaController, TransformController and StaticFileResolver lose `this.` or `System.` prefixes. Before shortening any name I need to check that a using directive covers it and that no other type shares the name. Otherwise the file will not compile or will bind to the wrong symbol. Because this is a pure refactor, existing tests should keep passing. It is worth confirming that a test pins down the invalid-model 400 response and that the saved ID is returned as success JSON.